The company form's postponement and pay-reference-period logic still uses the old short enum and constant names for portal row status, PRP alignment type and the default column date. The rest of the project is moving to the namespaced GalneRen enums, where row status is now Sent/SendAndUpdate and PRP alignment is PayPeriod/TaxPeriod. This form needs to follow so that it keeps building and marks changed employees for the portal the same way the other forms do. Behaviour must not change: only rows in the "no action" state are flagged for re-sending, and the alignment still follows the radio buttons.

The form has three groups of references that depend on the old naming. The deferral check compares the employee's WorkerPostponeDate against clsDefaultColumnValues.dtm_DEFAULT_VALUE, written without qualification. Four places bump the employee's portal status with the same test: if enmPortalRowStatus equals enmPortalRowStatus.qgNoAction, set it to qgUpdate. These are the deferral-date update, the branch that clears the postponement flag, and the two branches before the staged-company employee save. The PRP setup sets enmPayPeriodPRPType to qgPayPeriodPRPisAlignedToPayPeriodEnd by default, then picks the aligned-to-pay-period-end or aligned-to-tax-period value depending on radAlignPayPeriodEnd.

The portal status enums are being consolidated under GalneRen.Portal.Enums.PortalRowStatus. Other forms already point at it. The relief-at-source code turns SendAndUpdate back into Sent before saving. The company import now raises Sent to SendAndUpdate where it used to raise inserted to updated. The mapping is therefore qgNoAction to Sent and qgUpdate to SendAndUpdate. This form has to use the same pair, or the status it writes won't be the one the processing side looks for. PayPeriodPRPType has been renamed in place, so pay-period-end alignment becomes PayPeriod and tax-period alignment becomes TaxPeriod.

I'm writing every reference out in full, from the GalneRen root, and not adding an Imports for the new namespaces. The main reason is that the bare name enmPortalRowStatus is also the property name on the employee object. A line like mobjEmployee.enmPortalRowStatus = enmPortalRowStatus.qgNoAction only worked because name resolution happened to find the type. Once the old type is gone, an unqualified name risks binding to something unintended or simply failing. The full path removes that doubt. The default date constant gets the same treatment, GalneRen.Generic.Constants.clsDefaultColumnValues, so its origin is plain and nothing depends on an import. Sibling forms use fully qualified names too, which keeps the style consistent.

The behaviour has to stay exactly the same. Only a row in the baseline state (now Sent) is promoted to SendAndUpdate. Any other status is left alone, including a row already marked SendAndUpdate, so the guard stays as it is and only the names change. I'm updating the comment above the first guard so it names Sent and SendAndUpdate. The default alignment is still overwritten by the radio-button branch before use, so the new PayPeriod default changes nothing. One point I still need to check is whether the new enum members have the same underlying numeric values the employee and company tables already hold. If Sent does not equal the stored value that used to mean no-action, existing rows will never match the guard. The default-date constant should also be the same value it was before.

Other parts of the project are moving in the same pass, such as gender, payment type, tax treatment, student loan plan and postponement type in the employee changes form, and the company import. Those are handled separately. For this form, I should search for any remaining unqualified use of enmPortalRowStatus, qgNoAction, qgUpdate or the old PRP member names, so nothing is left pointing at a retired name.

A test should cover these cases:
- An employee with status Sent and a deferral date set comes out SendAndUpdate with the new WorkerPostponeDate.
- An employee already at SendAndUpdate, or at any other status, keeps that status through the deferral and clear-flag paths, and the same holds in both staged-company branches.
- Checking radAlignPayPeriodEnd produces PayPeriod, and leaving it unchecked produces TaxPeriod.
- An employee whose WorkerPostponeDate equals the default date is treated as having no deferral.